The profile page, reached from the share-with-a-friend feature, should show the guest's e-mail address. Today the locally stored guest never picks up the e-mail from the server, so the profile has nothing to display. The stored guest's e-mail should match the server's.

The data service syncs guests from the server into local storage in two places. Where a local guest already exists, it copies FirstName, LastName and IsPrimaryGuest from guestFromServer and updates LastUpdatedDate. Where the guest is new, it builds a fresh record from ExternalReference, FirstName, LastName, IsPrimaryGuest and LastUpdatedDate. Neither path sets Email. So the local record's e-mail is never set from the server, probably staying empty, even though the server sends it, and the profile page that reads the stored guest can't show it. The fix is to copy Email in both paths.

It has to go in both. Otherwise a first install would show the e-mail while an existing guest would stay blank until reinstalled, or the other way round. The copy should be a plain assignment, like the name fields beside it. That means a null e-mail from the server overwrites the stored value, which keeps local data consistent with the server.

I still need to check that the local guest model has an Email property that gets persisted. A test should sync a guest from the server and check that the stored Email matches it in both the insert path and the update path.